The command classes the action panels call (add, copy, cut, paste, delete, delete-and-re-add, restore) use a different method name for the same operation depending on the entity. Keyword panels call names like ToCopy and ToDelete, group panels call Group and GroupCut, sublink panels call Action, and the FengWu panel calls UndoablePaste, CopyFW and CutFW. This makes the panels hard to read and compare, and new callers have to guess which variant to use. Each operation should have one obvious, verb-based name across every entity. Add operations, which all take similar arguments, should name what they add. Behaviour must not change.

In this keyword action panel the handlers gather a DBKey, the selected indexes or target group id, and for copy and cut a model carrying the current ReportFilter values. They then call static members on AddCommand, CopyCutPasteCommand, DeleteCommand and RestoreCommand. The member names depend on the entity: ToAdd, ToCopy, ToPaste, ToCut, ToDelete, ToDeleteReAdd and ToRestore here, but Group, GroupCut and GroupReAdd in the group panel, Action in the sublink panel, and UndoablePaste, CopyFW and CutFW in the FengWu panel. Nothing is broken. The naming has simply drifted, so one operation reads differently in every panel, and a bare "Group" or "Action" does not say which operation it performs.

I want each operation to be just its verb: Copy, Cut, Paste, Delete, DeleteReAdd, Restore. Where the entity differs, the compiler picks the right overload from the argument types. That works only if the overloads really differ in type. Keyword paste and group paste both pass a key, a long id and a model, so the model types probably differ between entities. I still need to check every new overload set in the command classes for ambiguous or accidentally matching signatures before I rely on it.

Add is the exception. The FengWu window, guide, link and list adds all take a key and a List<long>, and the sublink add looks the same. A single overloaded Add cannot tell them apart. So these keep the entity in the name: AddKeyword (which also takes the bool), AddGroup, AddSublink, AddFengWuWindows, AddFengWuGuides, AddFengWuLinks and AddFengWuLists. This is clearer than the old UndoableAddGroup/Guide/Link/List, which named FengWu entities as if they were generic groups and links.

Every caller of the old names has to move, and the old names should go rather than linger as aliases, so the inconsistency does not come back. Panels not covered here still need a look. Renaming UndoablePaste to Paste must not drop the undo behaviour it implied, so I need to confirm the renamed method still records undo. The check is mostly that the solution compiles with no ambiguous-call errors. After that, a smoke test of each panel's add, copy, cut, paste, delete, re-add and restore should confirm each reaches the same behaviour as before, with paste into a single selected group and paste through the group selector both working.